Any column or parameter whose SQL Server type is "bigint" is reported as an unknown type. The type-name check lowercases its input before comparing, but the stored name for bigint is mixed case, so it never matches. Bigint should be recognised like every other type.

The DataType class holds SQL Server type names as constants, all lowercase except BIGINT, which is "Bigint". A comment on it already says EnsureDBType lowercases its input before the switch, so the mixed-case value can never match and "bigint" comes out as unknown. The simplest fix is to make the constant "bigint", in line with its neighbours. I prefer that to changing how EnsureDBType compares or adding a case-insensitive special path. With the name fixed, that comment has nothing left to describe and goes away.

The comment on TABLEPARAMETER says these values must match SQLServerDBTypes.Values entry for entry, apart from the BIGINT casing. That entry probably still reads "Bigint", so I reword the comment to say the casing difference lives there. I still need to check that nothing downstream relies on the two matching exactly. A test should pass "bigint", and probably "BIGINT", through EnsureDBType and confirm both are accepted.